The review tests do not show that each workflow flag lands on the right review row. The flag test works one review through start and complete, but it never assigns a second review on its own, so a write that reaches the wrong row or table can go unnoticed. Starting a review currently updates the wrong table. I want the test to prove that assigning one review marks only that review, while another review of the same type stays untouched. Some test names and comments also need to say accurately what they cover.

AReviewIsWorkedAndItsFlagsAreStoredOnItsOwnRow creates two reviews of type PLAN. It takes `review` through StartReview and CompleteReview, with bob as ResultBy and a department set. It then reloads `review` and checks the department, IsReviewStarted, ResultBy and ResultDateTime. It also checks that `other` is not assigned. That shows the worked review changes and one bystander does not. It never checks assignment as a step on its own, on a row that is not also being started and completed. The SQL that sets STARTED currently targets APTRADEACT, not TRADEREVIEW, so row-level flag writes deserve closer testing.

I will add a third review, `flagged`, of the same type. I set its AssignedTo to bob, call AssignReview, and require Ok. Reloading it must give IsAssigned true. The existing check on `other` stays, so the test now has three cases: fully worked, only assigned, and untouched. I prefer this to adding assertions to `review`, because a second, independently flagged row is what catches an update keyed on the wrong column or table. If the flag write ignores the review key, `other` would flip. If it hits the wrong table, `flagged` would not read back as assigned.

Some tidying goes with this. In the attachment part of the detail-log test, the `link` local from AddAttachment is never read, so I call AddAttachment for its side effect only. The doc comment on AssignReviewer describes the group REVIEWERS of the license class. It should say the assignment also depends on the `area` parameter, and that the group's area is the review's type code. The deletion test is renamed so its name also mentions the relevant review's details. I still need to check that its body actually asserts the details are removed, so the name matches what it tests.

The other changes here, fixing the STARTED update to use TRADEREVIEW and treating an EffectiveDate or ExpireDate with year 1 as unset, are what these tests lean on. The key things to pin down are these: a started review reads back as started, an assigned review reads back as assigned, and a review of the same type that nobody touched keeps IsAssigned false.